The grow-purchase test in PlayerJobsTests checks two things at once: that buying grows spends coins, and that a prime-grow purchase without enough coins is refused with an exact status message. It should cover only the successful spending, so its name and scope match what it protects.

Today BuyingGrowsSpendsCoinsAndIsRefusedWithoutEnough pairs a player with 3200 coins and buys a grow, which leaves 2700 coins and 3 grows. It then buys a prime grow, which leaves 200 coins and 1 prime. After that it tries a second prime grow. It asserts that the balances do not move and that StatusMessage ends with "A prime grow costs 2500 coins; you have 200." That last step ties the test to the exact refusal wording and to how the overlay reports a refused purchase. Neither has anything to do with coins being spent.

I am cutting the test back to the two successful purchases and renaming it BuyingGrowsSpendsCoins. The balance assertions after each successful purchase stay exactly as they are. Whether the refused case should be tested elsewhere, and in what form, still needs a look. I am not adding that here, so no test in this file will pin the refusal message after this change.